The JustJewels win-line display code carries needless temporaries. It copies `info.symbols` into a local before building a list from it, and `HideAllFrames` aliases `this.lines` and `this.winningOverlay` into locals before looping over them. This noise makes the code harder to read and maintain. It should read directly from the fields, and behaviour must not change.

In the method that shows a win line, `info.symbols` goes into a local `symbols`, and that local is only used to build the `indexes` list. In `HideAllFrames`, `this.lines` is copied to `array`, and each element is copied again into `spriteRenderer` just to set `enabled = false`. `this.winningOverlay` likewise goes through `array2`. None of these locals carries meaning. I'll construct the list from `info.symbols` directly, loop over `this.lines` with an index and disable each entry, and index `this.winningOverlay`. I keep the `winningIcon` local there because the loop body uses it more than once.

Other game classes are getting the same tidy-up, folding a coroutine temporary into `yield return StartCoroutine(...)`, so this matches that style. One behaviour point matters: a cached array reference only differs from reading the field if something reassigns the field during the loop. Here `lines` is only having `enabled` set, and `Hide()` probably doesn't replace `winningOverlay`, though that's worth a check. A test should confirm that `HideAllFrames(true)` still disables every line renderer, hides every overlay and deactivates the score object, and that showing a line still enables the right `currentLine`.